On the HD600 recorder's network/DNS settings page, every call that sets up the text boxes writes out the full `Lorvolin.Bus.AdminConsole.AcForms.CommonControl` path. This covers the four primary DNS boxes, the four secondary DNS boxes and the domain name box. The setup block is long and hard to scan, and it doesn't match the other settings pages, which use the short class name. I'd like these calls written the plain way. The page must behave exactly as before: each box keeps the same property binding, and the loaded values appear in the same boxes.

Right now the load code for this page binds each input box through `Lorvolin.Bus.AdminConsole.AcForms.CommonControl.SetTextProperty`. The primary address boxes txtPrimaryAdr1–4 are bound to `PropertyKindRec.DNS_IP_PRIMARY`, the secondary boxes txtSecondaryAdr1–4 to `PropertyKindRec.DNS_IP_2ND`, and txtDomainName to `PropertyKindRec.DDNS_DOMAIN`. After each group is bound, the code reads the stored value with `MainApp.PropRec.GetValue` and distributes it over the textPrimary and textSecondary arrays. The comment there says the array order decides which part goes to which box, with index 0 as the leftmost box. Then `SetDnsComboItems` runs before the stored DNS mode is selected.

Nothing here is broken. The problem is noise. Nine nearly identical lines each carry the same long namespace prefix, so the part that actually differs between them is hard to see: the property kind and the target box. The other settings pages I'm working alongside, such as the ND400 network page and the static route form, import `Lorvolin.Bus.AdminConsole.AcForms` and call its classes (for example `CommonForm`) by their short names. This page should read the same way.

I'm keeping this a pure spelling change. I could fold the four `SetTextProperty` calls per group into a loop over textPrimary and textSecondary, since those arrays already exist. But that would mix a structural edit into what should be a mechanical cleanup, and it would make it harder to confirm that each box keeps its exact binding. I'm also leaving the order untouched. The binding calls, the `GetValue` read, the array fill and the `SetDnsComboItems` call all stay in the same sequence, and the comment about combo items needing to exist before `SetInternalVal` still holds.

The main risk is name lookup. The file sits in `Lorvolin.Bus.AdminConsole.PropEditor.RecHD600`. For an unqualified `CommonControl`, C# searches that namespace and then its enclosing ones (`PropEditor`, `AdminConsole` and so on) before it considers types brought in by `using` directives. New shared definition types are being added under `Lorvolin.Bus.AdminConsole.PropEditor`. So I need to check that no type called `CommonControl` exists in `RecHD600`, `PropEditor` or `AdminConsole`. If one did, the short name would silently bind to it, or fail to compile if its signature doesn't fit. I also need to make sure the file has a `using Lorvolin.Bus.AdminConsole.AcForms;` directive, and add one at the top if it's missing. Otherwise the short name won't resolve at all.

Nothing else in this method needs to change. `TextBoxExt`, `PropertyKindRec` and `MainApp` are already used unqualified, which suggests their namespaces are already in scope. Other places in the same file that still use the full path could be shortened the same way for consistency, but that's optional.

Testing should confirm two things. First, the project builds with the short name resolving to the `AcForms` class. Second, the loaded page behaves exactly as before. A stored primary DNS value should appear octet by octet from the leftmost box, and the same for the secondary address. The domain name box should show and accept the stored domain. The DNS mode combo should still open with the stored selection and not fall back to its first item. Input limits that `SetTextProperty` applies from the property definitions should still apply to each box.